The plugin view manager no longer builds against the current plugin API packages and the current front controller library. The V4, V5 and V6 API assemblies now have to be referenced side by side with distinct aliases. The front's model namespace and its numeric-string input kind have been renamed. Each API version's view-manager interface now also asks for a plain input popup (V4, V5) or input dialog (V6) for reading a card. Plugins on all three API versions must be able to open that card input through the front again, and the project must compile.

Right now PluginViewManager implements the three view-manager interfaces by plain namespace: IxteMex.Api.V4.UI.IViewManager, IxteMex.Api.V5.UI.IViewManager and IxteMex.Api.UI.IViewManager. The V4Data, V5Data, V6Data, V4UI, V5UI and V6UI aliases are bound the same way. That only works while each full type name resolves to exactly one referenced assembly. With all three API assemblies referenced together, names probably collide, because the V6 surface lives directly under IxteMex.Api, the same root the other versions use. So I'm declaring extern aliases IxteMexApiV4, IxteMexApiV5 and IxteMexApiV6. Every alias and every interface in the class's base list gets qualified with its assembly alias. The project file has to give the references those matching alias names. That lives outside this file and still needs doing.

Two changes in the front library hit this file. The model interfaces namespace is now spelled IxteMex.Common.MvcFramework.ModelInterfaces instead of MVCFramework, so the using has to follow. The front's InputTypes no longer has NumericString. The numeric-string tab in all three extended numeric popup paths now has to use InputTypes.String. The condition stays the same: the tab is added only when settings.EnableNumericString is set, with TabTitleNumericString as its title. I also need Brarovo.CashServer.Services.Api in scope, probably for types the new conversions or the front signatures now need.

The real feature gap is the new interface members. V4 and V5 each declare a ShowInputPopup taking a title and their own InputTypes. V6 declares ShowInputDialog taking a title and InputDialogTypes and returning IInputDialogResult. Each implementation should look like the existing methods. First check _disposed and throw ObjectDisposedException("PluginViewManager"), like the other entry points. Then marshal onto the UI thread through UiDispatcher.Execute and call the front's Controller.ViewManager.ShowInputPopup. The result goes through the existing ConvertToV4InputResult, ConvertToV5InputResult or ConvertToV6InputResult.

I'm calling the front popup in card mode ("Card", no extra hint). The V4 enum names only CardTrack, which the doc comment records. I could branch on the type argument, but with one possible kind that branch would have nothing to choose between. The implementations don't read the argument at all. For V5's InputTypes and V6's InputDialogTypes I still need to check whether they name kinds besides the card track. If they do, passing every request through as card input would be wrong, and those versions need their own mapping. I'm also reusing the converters instead of writing new ones, so results look the same across the extended and plain popups. Still to verify: ConvertToV6InputResult actually yields a V6Data.IInputDialogResult. Its current signature may be tied to the extended numeric result type.

Edge cases: after Dispose each new method must throw before touching the dispatcher, not return null. When the user cancels, the front's result is whatever the converters already handle. They should map it the same way they map a cancelled extended popup, and the default branch that returns null in the V6 conversion suggests some kinds already fall through to null.

Tests should pin four things. Calls on a disposed manager throw ObjectDisposedException for each version's new method. A card read through the front yields a converted result of the right API version. The front is asked for the card input kind. With EnableNumericString on, the extended popup's hint dictionary holds InputTypes.String with the configured tab title. Beyond that, the build itself checks the alias setup: all three interfaces must resolve and be implemented.